Several module panel controls skip the host's normal way of changing a parameter. Choice cells and the choice drop-down write straight into the component's stored value, so the host never sees the change as a regular edit. Knobs put the engine's live value on the component instead of showing it on the knob. The choice drop-down does not show which option is selected. Flipping a group toggle does not redraw the panel or tell the host that groups changed. Every control should go through the host, show live values and the current choice, and keep the panel in step after a group toggle.

Right now the choice cell's press handler clears `binding.Component!.DisplayOverlay` and sets `CommittedValue` from `ComponentKeyboard.ChoiceValue(index, binding.Desc)`. The drop-down callback behind `Chooser.Open` sets `CommittedValue` the same way. Both skip the binding's `Write` and `Commit`, so any bookkeeping the host does on writes never runs. The knob's `ApplyLive` writes the live value onto the component rather than the knob element. The group toggle's press ends with `StableIds.PulseHidden()`, which probably does not rebuild the controls that depend on which groups are hidden.

My plan is to send every choice write through `binding.Write`, with the value worked out by `ParamText.ChoiceValue(component, desc, index)`. The cell first runs `binding.Commit?.Invoke()`, so whatever edit is still open probably closes before the first touch steps the real parameter. The comment about that stays. The drop-down becomes `ChoiceMenu.Open` and gets the current index from `ParamText.ChoiceIndex` on `binding.Read()`, so it can mark the selected option. The knob's live value goes to `knob.LiveValue`. The group toggle calls `Rebuild()` and then raises `OnGroupsChanged`, so the host can react too. I don't want to patch each control with its own component hack, because then each one would need its own fix whenever the host changes how edits are recorded.

Edge cases: `Commit` may be null and is skipped, and `Component` is still assumed non-null here. Tests should check that a cell press and a menu pick each call `Write` with the right choice value, and that the menu opens on the current index. They should also check that live values reach the knob and that a group toggle rebuilds the panel and fires the event once.